Several local variables in the serial communication code have names that do not match what they hold, which makes the protocol handling hard to follow and easy to get wrong. A bit array read from the PK status byte is called "Text". The TS relay byte is named as if it belonged to HD. A byte index for a program step's time has a generic name. The extended-mode byte sent in the HD and TS set commands has an unclear name. The port-listing and FTDI lookup code has the same problem. Please give these variables names that say what they hold, with behaviour left exactly as it is.

Today the PK parsing branch turns byteData[6] into a bool array with Prevody.ByteNaPoleBitu and reads bit 5 into tmpAktivace, but the array is called tmpPoleBituText. Nothing in that block has to do with text. It is the PK state byte, so I'll name it tmpPoleBituPKStav. In the TS branch, byteData[4] gives the relay state from bit 0 and the TS communication flag from bit 7, yet the array is tmpPoleBituHdTeplotyRele. That name probably came along when the HD branch was copied. It suggests the code reads an HD byte and makes a reader doubt whether the wrong device is being parsed. I'll name it tmpPoleBituTsRele, to match tmpPoleBituTsTeploty and tmpPoleBituTsTeplotyTem next to it.

In the program-reading loop, the comment already explains the layout: time at 3 + 12d + 2r, temperature at the next byte. The two offsets are tmpPrgByteData and tmpTempIndexData, which are not parallel names even though they are sibling offsets. Renaming the first to tmpTimeIndexData makes the pair read as time and temperature. It also ties the name to tmpTimeByte, which is read from it. I have to be careful that the new name differs from tmpTimeIndex, which is the step offset within the day. Both will exist in the same scope, and the compiler will accept that, but the names are close. Still, "Data" marks the absolute index into byteData consistently with tmpTempIndexData, so I accept the closeness.

In the HD and TS set-command builders, the byte made from tmpPoleBituRozsirenyMod with PoleBituNaByte(0, 7, ...) is called tmpResedni. The meaning of that name is unclear to me, and it says nothing about its role. The byte is the extended-mode field that goes into the command frame after tmpProgram and before tmpTeplota. I'll call it tmpRozsirenyModPrikazu in both methods and update both array initialisers, so the frames passed to PoslatData for SetHd and SetTs keep the same element order. I'm keeping the existing Czech naming style here rather than switching these locals to English. The neighbouring locals are all Czech, and mixing the two inside one method would be worse than either choice.

The same problem shows up in the other communication files. The array from SerialPort.GetPortNames is called NumberPorts, although it holds names and not a count, so it becomes PortNames. The out parameter from myFtdiDevice.GetCOMPort is frmCOMPortName, which carries a form-style prefix in non-form code. It becomes comPortName, and I'll update all three places that use it: the GetCOMPort call, the constructor for a new SerialPort and the PortName assignment. The renames stay inside those methods. None of these variables is a field or public, so no callers elsewhere need changes, although a quick search for the old names across the project is still worth doing.

This is a pure rename. No index, bit position, byte value or control flow moves. The risk is a missed use of an old name, which the compiler will report, or a new name that collides with an existing local in the same scope. I checked the obvious neighbours for collisions: tmpPoleBituTsTeploty, tmpTempIndexData, tmpTimeIndex and tmpPoleBituRozsirenyMod.

For verification, the important thing is that the wire format is unchanged. A test should build the SetHd and SetTs frames from fixed inputs and assert the exact byte sequence, with the extended-mode byte in position five. It should also feed known PK, TS and program buffers through the parsers and check that CommError, RelayState, activation and the step times and temperatures come out as before.